The SketchUp plugin's rendering session no longer matches the shared CAD rendering-sync contract. That contract has changed in several ways. The live viewport the session receives is now a synchronized one. The live-update restriction values have new names. Sessions are expected to stop their own live sync and to export a view, a document or the viewport on request. Capture state now arrives as a capture-state object rather than a flag.

As a result the plugin no longer builds against the shared libraries. The renderer side also cannot drive a SketchUp session the way it drives other CAD hosts. The session needs to satisfy the new contract and behave as before.

Today the session stores an `ILiveViewport` and takes one in its constructor. It maps `LiveUpdatesRestriction.NoRestriction`, `LimitToExplicitSync` and `ForceAutomaticUpdates` onto the `AreLiveUpdatesPossible` and `AreLiveUpdatesEnforced` flags of the current rendering state. It already has the underlying operations: `Close`, `SelectViewAsync`, `ExecuteFullExport` for a `SketchupDocument`, `ExecuteFullExportOnActiveDocumentAsync`, and a `SetCaptureStateAsync` that takes a bool. The sync class creates the session from a viewport and a token, then hands it the document through `Initialize(document)`. It is being changed to wrap the incoming viewport in a `SynchronizedLiveViewport` before passing it to the factory.

The need comes from the shared contract moving, not from a logic bug. The restriction enum members are now `None`, `Disabled` and `Enforced`. They keep the same meaning, so I only rename the cases and leave the flag combinations as they are. `None` means live updates are possible and not enforced. `Disabled` means not possible and not enforced. `Enforced` means not possible but enforced. The viewport field and the constructor parameter both become `ISynchronizedLiveViewport`, so the factory and the sync agree on one type.

For the new session members I add thin adapters over the existing methods rather than new export paths. The existing paths already handle dispatcher access and progress, and duplicating them would risk the two drifting apart.
- `StopLiveSyncAsync` runs `Close` through `_cadDispatcher`, because closing touches observers and the model.
- `ExportViewAsync` forwards to `SelectViewAsync`.
- `ExportViewportAsync` forwards to the active-document full export.
- The new `SetCaptureStateAsync` overload unwraps `CaptureState.IsCapturing` into the bool version.
- `ExportDocumentAsync` runs `ExecuteFullExport` on the dispatcher, casting the document to `SketchupDocument`.

The cast is the sharp edge. A foreign `ICadDocument` would throw `InvalidCastException` inside the dispatcher task. I accept that, because only SketchUp documents should ever reach a SketchUp session, and the sync itself casts `ActiveDocument` the same way.

`Initialize` makes the session the running one. It sets `IsRunning`, the `LiveViewport` and `Session = this` on the current rendering state with a `with` expression, so the other state fields carry over. Then it calls `SwitchToModel(document)` to export and observe the document. I set the state before switching so that anything reacting to the model switch already sees a running session. The sync calls `Initialize` inside the dispatcher invocation, which keeps the state write and the model access on the right thread.

Other pieces move with this. The using for `Eltador.Base` and `Eltador.Sketchup.Plugin.Extensibility` probably become unused and should go. `GlmSharp` is probably needed for a vector type the updated contract uses here, which I still need to confirm while compiling. The sync gains `StopAllLiveSyncAsync`, which closes every tracked session, so `Close` probably needs to tolerate being called more than once, for example by a session stop followed by a stop-all. I still need to check that.

Tests should pin down several things:
- Each renamed restriction value yields the same two flags as before.
- `Initialize` leaves the state running with this session and its viewport, and triggers the document export.
- `StopLiveSyncAsync` closes the session on the dispatcher.
- `SetCaptureStateAsync` with a capture state behaves like the bool version.
- `ExportDocumentAsync` exports the given document rather than the active one.